The app leaks cover images. Each time a cover is picked on the add-anime page, the textures made while resizing and cropping it, and the cover that was picked before, stay in memory. Clearing the form leaves the last cover behind as well, and saving makes yet another copy of the texture just to encode it. Repeated picking therefore keeps raising memory use. The same page also accepts a score of up to three characters that is not a number at all. Cover textures should be released once they are replaced or no longer used. Scores should be rejected unless they are a whole number from 0 to 100 (stored at ten times the value) or left empty.

Picking a cover currently runs the chosen texture through DuplicateTexture, then ScaleTexture, then ScaleTextureCutOut, overwriting TextureDistinct at each step. Nothing is ever destroyed, so the original texture, the duplicate and the scaled copy all stay alive. Each pick also makes a new Sprite and assigns it to the cover Image without freeing the previous sprite or its texture. ClearInput only sets the sprite to null, so that last cover leaks too. Sprite2Bytes duplicates the texture again before EncodeToJPG and never frees the copy. Unity keeps Texture2D and Sprite objects until they are destroyed explicitly, which is why memory only grows.

I want to keep the pipeline as it is but hold each step in its own variable, so that I can Destroy the input of each step once the next one exists. Only the final cropped texture is kept, because the new sprite refers to it. Before assigning the new sprite I destroy the old sprite and its texture, and ClearInput does the same before nulling. Sprite2Bytes can call EncodeToJPG on sprite.texture directly. The cropped texture is one we created ourselves, so it should be readable, though I should confirm that DuplicateTexture isn't what made it encodable. I need to be sure nothing else still holds the old cover when it is destroyed. In particular, saving should read the sprite before ClearInput runs.

The score check now only tests Length > 3, so "abc" passes. I'll keep that bound and add a rule: a non-empty score must parse as a uint no greater than 100. An empty score is still allowed.

The same leak pattern exists elsewhere. The list pages destroy entries without freeing their cover sprites, and the detail page replaces its cover on every open, so those need the same release step. I'm also fixing the casts on a null Image column and the "is \"\" or NULL" ordering while I'm there. Tests should check three things. After a second pick, the first cover's texture reads as destroyed (== null). After saving, the remaining cover is released. Stored values should be unchanged, with 95 stored as 95.